The Privacy Protector tests are harder to read and more fragile than they should be. Teardown closes every form a test opened, even ones the test already closed itself, and that can fail once a form is disposed. The everything-selected cleanup test mixes the Regedit key into the general list and special-cases it by name, so it never plainly checks that LastKey goes while View stays. Several tests also assert side details that are not what they test. I want each test to check only its own behaviour, with plain Regedit checks and teardown that copes with closed forms.

Right now Dispose walks lstForms and calls Close on every form a test opened. Several tests close a form themselves and then reopen the window. The persistence test, for example, ticks two rows, closes the form, and calls Open again. By teardown the first form is already closed and probably disposed. Calling Close on it again risks an ObjectDisposedException, which would hide the real test result and could skip the registry cleanup that follows. I'll guard the call with IsDisposed so only live forms get closed. That keeps the rest of Dispose, which restores the stored checks and deletes the new keys, running every time.

The everything-selected test puts the Regedit applet key inside arrCleared. Then, both when writing and when asserting, it uses If(strKey.EndsWith("Regedit"), "LastKey", strTestValue) to swap in a different value name. A separate line writes View, and another asserts View survives. So the one entry that behaves differently is hidden inside a loop meant for the uniform case. I'll take Regedit out of arrCleared and give its path a constant, strRegedit, next to strExplorer. The loop then writes and checks strTestValue for every key, with no condition. After it, the test writes LastKey and View under strRegedit and asserts each one directly: LastKey gone, View kept. That states the rule the doc comment describes. I considered keeping the conditional and just naming the path, but the special case would still sit inside a generic loop.

OpenUnchecked currently asserts that CheckedItems is empty before returning. It is a helper, and an assertion inside it fails in every test that uses it, with a message that doesn't point at the behaviour under test. What it should guarantee is the Unselect All click when the button doesn't already read "Select All". I'll drop the assertion and assign to the function name, which keeps it short. SelectAllAndExpandAll also checks that btnClean is disabled before Select All. I'm removing that along with the btnClean check in the persistence test before closing. Neither is what those tests are about, and the enabled state is still checked after Select All in SelectAllAndExpandAll. Whether the disabled state on an empty selection is covered by another test still needs a look, since I don't want that behaviour left untested.

In the selective cleanup test I'm dropping the assertion that the Run history row's status stays empty. The test already checks that the RunMRU value survives, and that is the real proof the unchecked entry was left alone. The status text of an unticked row is a display detail, and tying this test to it adds brittleness without adding coverage.

The doc comments get shortened to match. The class summary says keys, values and files. OpenUnchecked's says it opens the window as Unselect All leaves it. ClickCheckBox's says it goes through the list's own mouse handlers. ClickCleanUp's explains only the point that matters: Answering handles one button text, so the closing OK box is answered here. The summary on the everything-selected test keeps the same four rules in fewer words.

As for what the tests should pin down after this: every key in arrCleared loses strTestValue, Regedit loses LastKey but keeps View, the stray .tmp file in the working folder still exists, and every group row has an empty status. Teardown must also run cleanly in tests that closed their own forms, so that leftover registry values don't leak into later tests.